Callers of the localization library have to depend on the concrete bundle classes to look up strings and check keys. Bundles should be usable through an interface instead, so that code, including the example program, can take any bundle and test against an abstraction.

Right now the example's Main builds an ExampleBundle, holds it in a variable of that concrete type, and calls KeyExists and GetString on it for each argument after the first. ResourceBundle is an abstract base that does not implement any interface, so the only shared contract is the base class itself. I am having ResourceBundle implement IResourceBundle. The example then holds its bundle as IResourceBundle and uses only members the interface exposes.

Rather than moving GetString onto the interface under its existing name, I am adding GetTranslatedString to ResourceBundle, which just delegates to GetString. Lookup behaviour stays in one place that way, and a missing key still yields whatever GetString returns. I still need to check the interface's exact members. A test should go through the interface under fr-FR and confirm a known key ("Bonjour"), the "Missing string: NoSuchKey" fallback, and KeyExists returning true and false.